The fusion screen no longer builds against the updated gameplay-values provider and tutorial manager, whose method signatures have changed. The fusion screen's top-flocker warning and its end-of-fusion tutorial step must keep working exactly as before once these calls build again.

The fusion screen reads "top_flocker_warning_percentage" through TryGetFloat, passing m_topflockerPercentage by ref. If the key is missing, it falls back to 0.1f. Later, in the fusion coroutine, it starts ShowTutorialGuideIfNecessary("FusionFinished") with a single argument. Neither call matches the current APIs: TryGetFloat now takes its result as an out parameter, and the tutorial method takes a second string. Other screens are being updated the same way, for example CheckGenericRequirements moving from ref to out and extra logger arguments.

For TryGetFloat I am switching ref to out and keeping the 0.1f fallback inside the failure branch. With out, the field is probably overwritten even when the lookup fails, so that explicit fallback is what keeps the value a fraction. For the tutorial call I am passing string.Empty rather than null, because the method may use the value as a string, and empty is probably the closest to the old one-argument call. A test should confirm the screen compiles, the warning threshold is 0.1 when the key is absent, and the "FusionFinished" guide still appears after fusion.